The generated interop wrappers for the SetHRPlusBadgeRequest FlatBuffer helpers, along with sibling request types, fail to compile. Their StartSetHRPlusBadgeRequest and EndSetHRPlusBadgeRequest wrappers store the builder's native pointer into the parameter buffer for il2cpp_runtime_invoke. That assignment is rejected as a type mismatch. The project needs these wrappers to build again so the networking request builders can be called from managed code.

Both static wrappers allocate a one-slot buffer with stackalloc void*[1]. They fill it with the result of IL2CPP.Il2CppObjectBaseToPtr(builder) and pass it as void** to il2cpp_runtime_invoke, with a zero instance pointer. The buffer's element type is void*, but the value assigned is probably an IntPtr, since other arguments in the same call use System.IntPtr. C# has no implicit conversion from IntPtr to void*, so the assignment does not compile.

The smallest fix is an explicit (void*) cast on each assignment. I considered changing the buffer to IntPtr slots and casting the whole buffer when calling. That would be a wider change to the pattern these wrappers share, and the existing (void**) funcParams argument already expects void* slots. The same cast is needed wherever this pattern appears: the content-notification End method, and both slots of CreateValuesVector (builder and data) plus the End method in the notification-settings file. A separate cleanup elsewhere drops the stray @ before global:: in the ClassPointerStore type arguments. That is cosmetic and unrelated. Runtime behaviour should not change, because the cast only reinterprets the same pointer value. The test is that the assembly builds, and that Start and End still reach the native method with the builder pointer and surface native exceptions through RaiseExceptionIfNecessary.